Browser tabs that load a site favicon leak native resources. Every decoded favicon leaves behind an icon handle that is never properly freed, plus an undisposed GDI+ bitmap, so a long session with many tabs slowly exhausts GDI handles. Separately, building the tab header can crash with a null reference when the icon slot holds something other than a plain image, such as the default vector icon. Favicon loading should release what it creates, and tab headers should build without throwing.

Today SetDefaultImage builds a System.Drawing.Bitmap from the stream and never disposes it. It calls GetHicon on it, copies the result into a WPF BitmapSource through Imaging.CreateBitmapSourceFromHIcon, and then frees the handle with WinApi.DeleteObject. An HICON from GetHicon has to be released with DestroyIcon, not DeleteObject, so the icon handle probably stays allocated. I'll declare DestroyIcon from user32.dll locally with DllImport rather than adding it to WinApi, which keeps the fix small; WinApi may already have an equivalent, and that still needs a look. The bitmap goes in a using block around GetHicon, which is fine because the HICON is independent of the bitmap. The handle is still freed only after CreateBitmapSourceFromHIcon returns, since the WPF source is a copy by then. The widgets SetDefaultImage has the same DeleteObject-on-HICON mistake, so I'm fixing it the same way there.

In the tab header getter, IconImg.Content is cast with "as" to Image and then .Source is read. When the content is the WeldalioIconConst default icon, the cast yields null and the getter throws. A null-conditional access lets it fall back to an empty Source, so the header just has no icon. A test should load a favicon repeatedly and check that the process GDI and user handle counts stay flat. It should also ask for the tab header while the default icon is showing and expect no exception.